In the prologue tutorial, asking a friendly unit to use its skill does nothing: the use_skill step is empty. The tutorial needs the chosen friendly unit, or every friendly unit when given 0, to cast its active skill at once. This lets the scripted sequence show skills being used.

Right now use_skill(int idx) in mgr_prologue has an empty body, so any tutorial step that calls it passes silently. The friendly units live in _lst_tut_friend. I'll number them the way set_dead_npc does, probably counting from 1 with 0 meaning all; that counting still needs a check. The counter has to go up before any skip. Otherwise a dead or null entry would shift the numbering and the wrong unit would cast.

For each entry, I skip it if it is null, dead, has no _skill, or has no _skill._active. Then I skip it if idx is nonzero and does not match. I fill the cost with fill_skill_cost and call apply_skill_instance directly. I don't go through check_skill or the checker, because a scripted cast must not fail on cost or on AI target choice. A test should cover three cases: idx 0 fires every living unit that has a skill, a specific idx fires only that unit, and a dead unit earlier in the list does not change which unit a given idx picks.